Tests that enter the city only partly clean up after themselves. Their time-sync schedules get dropped, but the city entry's parts stay live. The city camera in particular keeps listening for look-at events and then acts on maps set up by later tests. Teardown in the city-entry, login-flow and account-flow tests should fully leave the city, so later tests start from a clean state.

Right now teardown calls DropSchedules. It only destroys the ScheduleManager's game object with DestroyImmediate, and the singleton is recreated on its next use. Everything else the CityEntry set up outlives the test. Its entry components are never released, so the city camera stays subscribed to look-at events and reacts to whatever map the next test builds. The schedule drop on its own was never the whole of "leaving the city".

I'll turn the helper into LeaveCity. It finds the "CityEntry(Clone)" object, asks its CityEntry for the IGameEntryComponent list, and calls ReleaseWithCallback on each, then drops the schedules as before. I'm releasing through the entry's own component list rather than hunting down the camera directly, because that covers any other part that subscribes the same way. Some tests never enter the city, so the lookup has to tolerate a missing object: null-conditional plus an empty fallback list. I still need to check that ReleaseWithCallback is safe to call on a component that is already released. The callers in LoginFlowTests and AccountFlowTests switch to the new name. A test should check that a look-at event raised after teardown no longer moves the camera.